Turning an event off in the data recorder setup does not work for every byte. For most bytes the stored bit stays set, so an event that was on cannot be switched off again. Turning an event off should clear only that event's bit and leave the other events in the same byte as they were.

In SetEventsStatus, bytes 24, 25, 26 and 29 of recordedEvents are zeroed first. Every other byte keeps its current bits, and the loop only ORs each element's value into the header byte. A value of 0 therefore never clears a bit. The mask handling is also wrong. The loop reads lintByteMask[IEle.BitLength] and then shifts that table entry in place by BitOffset. This changes the shared table, so a later element with the same BitLength probably gets an already-shifted mask. The byte casts on lbytTempHeader and lbytTempValue do nothing.

I will compute the shifted mask in a local, limited to 8 bits, and stop writing to lintByteMask. I will then clear the element's own bits in the header byte, mask the value, and OR it in. This is better than zeroing more whole bytes, because that would wipe events that are not in the element list. I also need to update the comment about which bytes get cleared.

The test sets an element at byte 27, bit 0, length 1, with value "0". It starts with eventConfigMask[3] = 0x03, which is probably the byte at offset 27, and checks that the result is 0x02. SetEventsStatus is private, so the test calls it through reflection.